The per-module scene builders used by the tests (Classic, Rose, Macaron) each carry their own copy of the same setup: the main camera, the GameUI overlay with its hidden next button that takes no clicks, CanvasLock, the ScreenShot-only capture camera, the finger and particle prefab registration, and small helpers for colliders and inspector fields. When one copy changes, the others drift. The Classic builder should use the shared versions, while its scenes keep exactly the objects, names, components and fields they have now, so the Classic tests behave as before.

Today the Classic builder does everything itself. Common makes a "Main Camera" tagged MainCamera at z -10, a canvas from Scenes.Canvas, DragRect under the canvas, and a root CanvasLock. It then builds GameUI with a GameUIController whose btnNext is an Image child, raycastTarget off, inactive. Build makes a "CaptureCamera" whose cullingMask is only the ScreenShot layer and parents it under the ClassicIceCream module. The class also has private Collider and Set helpers, and a public Prefabs that calls HomeStoreScene.Prefabs and registers the finger plus the Bit and Dec particle prefabs. Rose and Macaron have near-identical copies of all of this. Of the particles, Rose registers only Bit.

Scenes is becoming the shared home for the overlay pieces. GameUI(canvas) builds the overlay and button exactly as Classic does now. CaptureCamera() makes the ScreenShot-only camera. ModuleOverlay() bundles canvas, GameUI, CanvasLock, the main camera and the capture camera. Rose and Macaron switch to ModuleOverlay, and Rose replaces its prefab block with ModulePrefabs("Bit"). So I pull Classic onto the same pieces with a using static Scenes. I drop its Collider and Set copies. They probably now live in a shared static class that the remaining calls resolve through, and I still need to confirm that. I also drop its Prefabs method and its inline camera code, calling ToolScene.Camera() instead, which I expect builds the same tagged main camera.

I won't use ModuleOverlay here. Classic's Common needs the canvas itself to hang DragRect under it. ModuleOverlay creates the canvas internally and returns only the capture camera. Classic also creates its capture camera in Build after the module exists and parents it there. Common is called for the "Serve" scene too, which probably has no capture camera at all. So Common calls GameUI on its own canvas, and Build calls CaptureCamera and then parents the result. That keeps the Classic scenes' hierarchy as it is. Not even the order in which GameUI and CanvasLock appear relative to each other shifts. Nothing looks anything up by creation order, as far as I know, but a quick check of the Classic steps wouldn't hurt.

The prefab registration is the sharper edge. Whoever calls ClassicScene.Prefabs must now register the same set through the shared route, presumably ModulePrefabs with both "Bit" and "Dec". If Dec is missed, the Classic steps that spawn that particle would fail to load it. Each call site needs updating. The header comment on ClassicScene should also stop claiming it provides the prefabs.

Beyond that, I have to check that removing the private Set and Collider doesn't leave calls in ClassicScene unresolved or ambiguous. With using static on Scenes, and maybe elsewhere, two visible helpers with the same name and signature would not compile. It also needs checking that ToolScene.Camera really yields the MainCamera-tagged camera that Camera.main finds.

Tests should pin down that a loaded Classic scene still has GameUI with btnNext present, inactive and not a raycast target. CaptureCamera's cullingMask should be only the ScreenShot layer, and the camera should sit under the module. The finger, Bit and Dec prefabs should be loadable. The existing Classic and Serve scene tests should run unchanged and pass.